In the statistical output dialog, moving from one output field to another quietly throws away whatever was just changed for the first field. On top of that, a field stored with an expression reopens with an empty expression box. A field whose stored condition is empty keeps showing the previous field's radio button. Choosing "equal" without picking an input field also fails to save cleanly. Users should be asked whether to save before their edits are replaced, and each field should show exactly what is stored for it.

Today lstOut_SelectedValueChanged reloads the radio buttons and txtExpression for the newly picked output field without looking at unsaved edits, so they are lost. Setting Checked raises each radio button's CheckedChanged, which enables btnUse, and nothing disables it again, so btnUse cannot tell "edited" from "just loaded". The 表达式 case sets txtExpression to "" instead of the stored Expression. The switch has no branch for a ConditionDef that matches no caption, such as an empty one, so the old selection stays. SaveData probably handles only the case where lstData is enabled and also has a selection; with Equal checked and nothing picked, it likely fails.

I'll track the item whose derivation is on screen. Before loading another item, I ask "保存改变吗？" when btnUse is enabled and an item is shown, and call SaveData on Yes. After loading, I disable btnUse, because the controls now hold the saved state. Typing in txtExpression should also count as an edit, so a TextChanged handler enables btnUse. Since loading itself fires it, the final disable matters. Unmatched ConditionDef values fall through to the 无关系 branch. SaveData uses lstData only when something is selected.

The tests should check that a stored expression reappears. They should also check that only one prompt appears across two switches plus Cancel, and that answering Yes saves 按类汇总 for 合计. Another field must stay untouched, and an empty condition must show rdoNone with %N. A separate test saves Equal with no input field and expects 等于, an empty InRecName and [%I].